Running this test leaves files behind next to the test binaries: the generated entry.exe stays in the directory after it has run, and an objects folder can be left over. A test run should leave the output directory as it found it.

DatFolder emits an assembly, saves it as entry.exe in dir, runs it with ExecuteAssembly, and then returns the entry assembly's directory plus "/objects/dat". Nothing ever removes entry.exe afterwards, so I delete it right after ExecuteAssembly returns. By then the assembly has run and the file is no longer needed, though I still need to check that loading it did not leave the file locked.

In the test, made is true when dat does not exist, and Directory.CreateDirectory(dat) then creates both objects and dat if needed. The cleanup probably keys off made, so if only dat was missing it looks right, but when objects itself was missing, the created parent is never tracked. I change the test to check Path.GetDirectoryName(dat), the objects folder, so made means "I created the whole tree". The cleanup code still needs a look to confirm it then removes objects and not only dat. If objects already exists, made is false and nothing created is tracked, which leaves a new dat in place, a case I may need to handle too. A test should confirm that neither entry.exe nor a fresh objects folder is present after a run.